A room's floating details page is reused for different rooms. Once a room disables the join button, the button stays disabled when a later room that should be joinable is loaded. Each room's join button should reflect only that room's own state.

LoadEntity stores the entity, fills in the name and status label, and then runs a series of checks that can only set joinButton.Enabled to false. After those checks, the link is validated only if the button is still enabled. Nothing ever sets Enabled back to true. So once one room turns joining off, the page carries that state into every later call, and the existing comment even says so. The cause is that the button's enabled state leaks from one load to the next, while the label is already rebuilt on every call for this very reason.

The fix is to reset joinButton.Enabled to true right after assigning this.room, then let the existing checks and the IsValidLink gate run unchanged. Resetting once at the top keeps the "checks can only turn it off" pattern intact, which seems cleaner than adding an else branch to each check. The comment needs updating to match. A test should load a disabled room and then a valid joinable room, and expect the button to be enabled. It should also confirm that an invalid link still disables the button.